The SIA262 validation rules that decide which concrete cover (Slab.co or Slab.cu) to check against the column penetration depth test the wrong slab types. Ground slabs and single foundations should use the top cover Co, in line with how slab types are now handled elsewhere. Until then, cover and penetration warnings can fire or stay silent for the wrong slabs.

In the SIA262 validation, two places pick a cover. Both default to Slab.Cu, labelled "Slab.cu", and switch to Slab.Co ("Slab.co") when SlabType is SlabTyp.e_Top or SlabTyp.e_Bottom. The second check returns true when the chosen cover minus the column's PenetrationDepth in mm is below -0.0001. The slab type set is now built around BottomPlate, CastInSituSlab, SingleFoundation and PrefabricatedSlab. The earthquake view model, the 3D isTop logic and the steel shear head depth all treat BottomPlate and SingleFoundation as the special pair, so the e_Top/e_Bottom test here no longer matches the rest of the code. I'll point both conditions at BottomPlate and SingleFoundation and leave the structure alone, so those two use Co and everything else keeps Cu.

Both conditions have to move together. Otherwise the reported label and the value actually compared could disagree. The shear head computation picks Cu for BottomPlate/SingleFoundation, the opposite way round, so I still need to check that this mismatch is intended. A test should set each slab type with Co ≠ Cu and check which cover the penetration check uses. It should also cover the boundary where the chosen cover equals the penetration depth.